Several local variables in the party select list code carry names that mislead readers. The array of unlocked entries is called `normalData`, yet it holds both Normal and SP entries, and cases 0 and 1 filter it down by type afterwards. Three unrelated methods each use `temp`: for a spawned list item, for the sort popup, and for a sort label string. I want these locals named for what they hold, so the list-building and sort code reads correctly. Behaviour must stay exactly the same. Matching renames in nearby UI and bonus classes belong to the same cleanup.

Right now the list builder takes `GlobalDB.pochadbdatas`, drops every entry whose `PRARETYPE` is `Rare`, keeps only those whose `PPochaData[p.ID].IsReleasePocha` is true, and stores the result in `normalData`. The switch on `curretSortType` then works on that array. Cases 0 and 1 filter to `Normal` and `SP` and keep DB order. Cases 2 to 4 order by `Lib_no`, `FirstGetTimePocha` or `PCHARACATEGORY`, and the default case leaves the order as it is. The name `normalData` says the array holds only Normal entries. A reader who believes that will find case 1, which picks SP entries out of it, very confusing.

The name I'm choosing is `releasedData`. What defines the set is that each entry is released, or unlocked, and is not Rare, which fits the comment above it. I considered `nonRareData`, but the unlock filter is the stricter and more meaningful part of the condition. The foreach that instantiates `PTSelect/PanelPT` gets `itemObj` for the spawned row. `ShowSortlist` gets `sortPanelObj`, because it holds the `PanelSortPTSelect` popup whose `PTSelectSort.EventSelectSortType` is wired to `ChangeList`. `GetSortName` gets `sortName`, because it is the label string it returns.

I'm staying strictly with renames. Cases 2, 3, 4 and the default still repeat the non-Rare and `IsReleasePocha` filter on data that has already passed it. Removing that repetition would be harmless, but it belongs in a separate, deliberate change. It would also put a logic edit inside what should be a mechanical diff. For the same reason I leave the sort-type spelling, the Japanese label strings, the prefab paths and the `SetID(ndata.ID, false)` call exactly as they are.

The main risk in a rename like this is a collision or a missed reference. Each new name is local to its method. Still, I should check that the class has no field or property called `releasedData`, `itemObj`, `sortPanelObj` or `sortName`, because a local with that name would hide it. I also need every lambda in the switch to refer to the renamed array. Lambda parameters stay `p` and the loop variable stays `ndata`, so nothing new shadows them. Every use sits inside its own method, so no caller outside this class depends on these names.

The same cleanup covers neighbouring classes with the same problem. In `PShopManager`, `pdatas1` and `pdatas2` become `purchasableDatas` and `levelLockedDatas`, split on `Open_pram1` against `PlayerLevel`. `LoginBonus` renames `effectObj` to `messageObj` and `reserve3000keys` to `reserveKeys`. `UIRightMenu`, `TargetShooting`, `TargetShootingEnemy` and `HomeAppInfo` get names for what their spawned objects are. Each file should compile alone and change no behaviour. I'll rebuild the whole project to catch any reference I miss.

No behaviour changes, so a test should pin down the current results. For each sort type 0 to 4, and for an out-of-range value that hits the default case, it should check which IDs appear in the list and in what order. It should confirm that no Rare or unreleased entry shows up, that types 0 and 1 follow DB order, and that `GetSortName` returns the same label for each number. It should also confirm that choosing a sort in the popup still reaches `ChangeList`. If those results match before and after the rename, the cleanup has done its job.